The XML helpers in LoadXml (and the matching ones in TestXML) are cluttered with dead code. There are temporaries that are assigned once and returned right away. The memory stream is reassigned from the writer's BaseStream. The deserialize path builds an XmlTextWriter it never uses. This makes the level-loading and serialization code harder to read and suggests it does more than it does. Clean these paths up so the intent is obvious, with no change in behaviour.

Today the level loader reads the TextAsset into a local `_data` string only to pass it straight into DeserializeObject. UTF8ByteArrayToString and StringToUTF8ByteArray each store the encoding result in a local and then return it. SerializeObject serializes through an XmlTextWriter wrapping a MemoryStream. It then reassigns memoryStream from xmlTextWriter.BaseStream, which is the same stream it was constructed with, so the cast and assignment do nothing. DeserializeObject is worse. It creates an XmlTextWriter over the read stream and never uses it. XmlSerializer.Deserialize reads from memoryStream directly, so that writer is pure noise and hints that something writes into the input.

I'll inline the temporaries, drop the BaseStream reassignment, and delete the unused writer in DeserializeObject. I'll keep the XmlTextWriter in SerializeObject, because that is what actually does the writing. One thing to confirm is that reading memoryStream.ToArray() right after Serialize still captures all the output. Nothing in the serialize path flushes the writer explicitly, and the reassignment never did either, so removing it changes nothing. Whether the output is complete is a separate question I'm not addressing here. TestXML carries the same copied helpers for UserData, so I'll apply the identical cleanup there to keep them consistent. A round-trip test should check that serializing a LevelData and deserializing the string gives equal data, and that loading an existing level file still yields the same object.